The synchronization container class in the client core library, the one holding synchronized events, messages and operations, is hard to read. Every accessor declares a result variable, assigns it inside a lock and returns it afterwards. A loop variable named `current` hides what it holds. The disposed-object message is built with positional placeholders and the class name as a string literal. A helper splits a plain `ToList` call across a temporary variable. The wanted outcome is idiomatic, readable code that behaves exactly as it does now, in line with the naming and readability cleanup going on across the client.

Right now, `HasEvents`, `GetEvents`, `HasMessages`, `TakeMessages`, `HasOperations` and `GetOperations` all follow one pattern. Each calls `CheckDisposed`, declares a local `result`, takes the matching lock (`_synchronizedEventsLock`, `_synchronizedMessagesLock` or `_synchronizedOperationsLock`), assigns `result` inside the lock and returns it after the lock is released. That split is pure ceremony. In C# a `return` inside a `lock` block is fine. The value is computed while the monitor is held, and the monitor is released on the way out. Returning directly from inside the lock keeps the same guarded region and drops two lines per method.

The main thing to check is that returning from inside the lock does not widen or narrow what is protected. For the count checks, the read of `Count` stays under the lock. In `TakeMessages` the projection into a `List<ISynchronizedMessage>` and the `Clear` of `_synchronizedMessages` both stay under the lock, and then `list` is returned. The order is unchanged: materialize first, then clear. That matters because `ToList` forces the `Select` before the clear. For `GetEvents` and `GetOperations` the static `SynchronizationContainer.Get<T>` copy runs inside the lock exactly as before. I am not turning any of these into expression-bodied members or lock-free reads, because that would change the concurrency behaviour. This is meant as a pure cleanup.

In the removal path under `_synchronizedEventsLock`, the foreach variable `current` tells the reader nothing. I'll call it `synchronizedEvent`. That name is also the parameter name of the single-item `SetHandled`, but the loop lives in a separate method body where no other variable of that name is in scope, so it compiles cleanly.

In `CheckDisposed`, `string.Format` with a hard-coded "SynchronizationContainer" literal becomes an interpolated string using `nameof(SynchronizationContainer)`. The text produced is identical. It is the type name, then " of ", then `Parent.GetType()`, then `Parent.Id` in parentheses. The gain is that a future rename of the class updates the message too. The `ObjectDisposedException` type and the `IsDisposed` condition stay as they are.

In the generic `Get<T>` helper, the else branch assigns `collection.ToList()` to a temporary `IList<T> list` spread over two lines and then copies that into `items`. Assigning `items = collection.ToList()` directly is equivalent, since `List<T>` converts implicitly to whatever `items` is declared as. The returned `ReadOnlyCollection<T>` wrapping stays the same. I'll leave the branch that handles the predicate alone.

Other files get similar treatment in the same sweep. Vague locals like `x`, `res`, `flag` and `stackTraces` get descriptive names. Literal `2147483647` becomes `int.MaxValue`. `new ushort?(tcpPort)` becomes a plain assignment. None of that touches this file's logic. As for tests, existing behaviour should be pinned down rather than new behaviour:
- `HasEvents`, `HasMessages` and `HasOperations` reflect adds and removals.
- `GetEvents` and `GetOperations` honour the predicate and return a read-only snapshot.
- `TakeMessages` returns every message, wraps search-result messages, and leaves the container empty.
- Each accessor throws `ObjectDisposedException` after disposal with the same message text as before.